Calling values() on EQueryHint returns only the 25 listed hints, from unknown through label. The additional static constants the type also exposes (epn, epo and so on up to eql) never appear there. Callers that iterate values() should see every constant, while the existing hints keep their current order.

The static constructor builds allValues as one literal array in ordinal order, and values() serves that array. Because the other constants (epn … eql, whose names are unclear) are not in that literal, code that iterates or searches values() silently misses them. The same gap exists in many enum classes, for example ESortType, EQuoteType, ESetScope and EAlterGroup. So I want one shared helper, EnumExtras.append, called right after the existing assignment in each static constructor. That is more consistent than hand-editing every literal.

The comment in the code suggests growing the literal itself in ordinal position. Appending instead leaves the first 25 entries exactly where they are, so ordinal-indexed lookups into the array are unaffected. I still need to check which ordinals the extra constants report, and whether any of them is an alias of an existing hint, which would appear twice. They must also be initialized before this line runs, or null entries will leak into values(). A test should check three things: values() starts with the original 25 in order, contains each extra constant, and has no nulls.